The fake TextBox used by the form tests keeps its Value and its Text as two separate things. When a test types into a text box and the form script reads Value, the typed text is lost. An expense edit form that saves what the user typed therefore cannot be tested faithfully. Existing tests also lean on this, putting numbers and dates into plain text boxes and reading them back as typed values. A text box should behave like a real one, with its value being its text. Numeric and date fields should come from the matching controls, so tests exercise what scripts actually see.

Right now several tests in this file build forms with FormWith(Of WinForm.TextBox) and hand the text boxes numbers or dates. The salary editor gets paymentBasicContract 3000, paymentBasicAllowance 500 and paymentBasic 0, then expects paymentBasic to come back as 3500. The patient record gets 畅迪1号 to 畅迪5号 and 总数量 as numbers, plus 日期 as #1/1/2024# and 预计用药时间 as Nothing. This works only because the fake text box holds a typed Value apart from its Text. A comment elsewhere in the suite says so directly: it keeps a text box's Value and Text apart, and a timer tick reads Text.

That separation is the problem. On a real form, a text box's value is the string in it. A script that does its arithmetic off Value, or saves Value into a table, should see exactly what the user typed. I want the fake text box to follow that rule, so Value and Text are one string. Once that holds, typed numbers and dates in text boxes stop round-tripping as numbers and dates. The tests that depend on that need controls that really carry typed values.

So the salary editor fields move to NumericComboBox. The 畅迪 counts and 总数量 move to NumericComboBox as well. 日期 and 预计用药时间 become DateTimePickers, with 日期 set to 1/1/2024. The assertions stay as they are: 3500 for paymentBasic, 2/19/2024 for 预计用药时间, 4 for 总数量. I could instead coerce strings inside the fake so "3000" reads back as 3000, but that would guess at types a real text box never has. Picking the right control type is more honest and keeps the fake simple.

The same shift probably ripples through other test files. Wherever a "text box" stood in for a date or numeric field, it should become a DateTimePicker or NumericComboBox: 生效日期, startDate and endDate, 有效日期, 物料编号. Some assertions change in type too. Expense totals compare as numbers, like 350.5, not "350.50". A ComboBox whose Value is a date gets wrapped in CDate. The picker test reads hid and officeId through Text as strings. The editor-draft test can seed Vars("邮件内容") and drop its manual copy into Text. I need to look at each of these when the fake changes, not assume they keep passing.

The gap itself needs a new test: an expense edit that saves typed values. It creates a 费用 table whose columns match every box on the G销售协调_W费用管理_编辑 form, with one row numbered F1. It binds both expense grids to that table and adds a text box for each name in the box list, leaving _Identify and 来源 without one. It types 2024 into 实际报销年份 and 100 into 市内交通标准, then runs the handler AH7AGJgUXXwlfZjKR. The test pins two things. The handler reports "成功提交修改!". And a direct query of 实际报销年份 from 费用 returns "2024", proving the text the user typed is what gets written.

A few edge cases need care. Text boxes left empty will save empty strings, and the test should not trip over that. The column list must match the control names exactly, or the save path may fail on a missing control. In the patient test, 预计用药时间 starts with no value set, so the script must fill it from 日期 plus the packs' weeks rather than read a prior date.